Patch metadata parsing rejects valid patch XML whenever the document starts with an XML declaration or a leading comment. In that case it cannot find the PatchGUID attribute on the root element and throws. Such patches should parse, taking the patch code from the root element regardless of what precedes it.

Initialize takes the product code from the first TargetProductCode element and throws MsiPatchXmlInvalidException if it is missing. It then reads PatchGUID from doc.FirstChild. FirstChild is simply the first node of the document. When the XML begins with a declaration or a comment, that node is not the root element, so its Attributes is null, indexing it throws, and valid patch XML is rejected. The existing comment already admits this gap. The fix is to read the attribute from doc.DocumentElement, which always points to the root element no matter what precedes it. I prefer that to walking the child nodes to skip declarations and comments, because it is simpler and also covers processing instructions and whitespace.

The doc comment changes from "first child node" to "root element", and the inline comment gets updated to match. The null check and the throw still apply when the root has no PatchGUID. I should check whether MsiPatchMetaInfo, which the comment says follows the same rules, has the same bug. Tests should cover XML with a declaration, with a leading comment, and with neither, each producing the right patch code. A root element without PatchGUID should still throw.